Player tests open media by fetching IShellServices from the ServiceLocator and calling OpenFile inline. The same call is repeated across several test files. Tests should open clips through one shared path on the test harness, so the opening behaviour is defined in one place and stays the same across tests.

Right now each test that needs a clip loaded asks the ServiceLocator for IShellServices and calls OpenFile with a path taken from the array passed to its callback. In this test it is args[1], before cueing index 0 and sending a roCreate. Another test does it twice, for args[1] and args[2], through a local shell variable. A third does it for clips[0]. If opening a file in the player domain ever needs more than a bare OpenFile, for example marshalling or waiting until the file has loaded, every one of these call sites has to be edited.

I'm putting a static OpenFile on PlayerDomain, which is already the test harness entry point through PlayerDomain.Run, and switching all the call sites to it. Later calls such as PlaybackController.Cue still go through ServiceLocator, so I'll only touch the open calls. The helper probably delegates to IShellServices, but I still need to check how it does that. The existing tests already exercise it, and they should still pass unchanged.